When a script's last line sits in a parallel column, the Script report PDF leaves that final parallel block out. The report should print every line of the script, in order, whether or not the script ends inside a parallel block.

The main loop collects parallel lines into ParallelDialog.Columns and flushes them only when a later non-parallel line arrives. After the loop, the code closes the last page and calls EndDocument. So columns still pending at the end are never written. I need to check for leftover columns after the loop, then call WriteScriptColumnsToPdf and clear them before CompressAndClose. The comment about forcing the last block into the document shows this was intended but never done. Closing the page sooner would not help, because nothing writes the columns.

Running a trailing block through the column writer also exposes weak spots in it. In the branch for cells that do not fit, one inner path leaves height and isRowCompletelyDone untouched. The row can then count as finished while a cell is unfinished. Setting height to 0 and marking the row incomplete should carry that cell onward. A cell that is fully drawn is never cleared, so a later pass of the row probably redraws it. I will null it after drawing. The test should make the sample script's last line parallel, generate the report, and assert that every line appears in order.